The T-SQL parser accepts an empty pair of parentheses where a list of connection clauses is expected, so statements with `()` and no clauses inside are treated as valid. Such input should be rejected, the same way the name lists nearby already reject an empty list.

Right now the parser calls `Seq` for the connection clauses with a minimum count of 0 and a maximum of `int.MaxValue`. So a comma-separated run of `ConnectionClause` can match nothing, and an empty `()` parses successfully. The comment there even says this differs from the name lists above, which need at least one item. That empty form is not meaningful, and accepting it makes the parser more lenient than it should be.

The smallest fix is to raise the minimum passed to `Seq` from 0 to 1 and to update the comment to match. I am not adding a separate emptiness check after parsing, because `Seq` already enforces bounds and the existing fail path handles the rest. When it fails, the branch rolls back `c1.c` and resets to `indx`, so a rejected empty list backtracks cleanly. Tests should confirm that `()` with no clause is now rejected, and that one clause or several comma-separated clauses still parse. A trailing comma probably also deserves a check, since the `false` argument likely governs that case.